Loading a save file that exists but can't be read, for example because it is corrupted or truncated, silently replaces the player's data with a fresh PlayerData. The next save then overwrites the damaged file. Only a new, empty save should start over. Any other unreadable save should surface as an error and stay on disk untouched.

Today LoadPlayerData opens the save with FileMode.OpenOrCreate and deserializes it with BinaryFormatter. It catches every exception and resets Player.data to a new PlayerData. That catch covers two different cases. One is a brand-new file just created empty, where starting fresh is right. The other is an existing file holding bytes that won't deserialize. In that second case the reset means a later save writes over the player's real data, and it is lost for good.

I'll keep the catch but add an exception filter that only matches when the file's length is zero. Anything else propagates, and the bad file stays as it is. The filter needs the path, so I'm moving the path out of the try block. When the filter runs, the using block has not yet disposed the stream, because filters run before the stack unwinds, but FileInfo should still read the actual length. The test should write "bad" and expect LoadPlayerData to throw, with the contents still "bad". Then it should delete the file and load again, expecting version 0.